The module wrapper's full port list leaves out connector ports. Anything that needs every port of a module, in the module's own order, cannot find connectors there. The list should cover all ports, connectors included, in module order.

Right now the constructor builds allModulePorts by walking module.ModulePorts and wrapping each port in a fresh ModulePortWrapper. It skips any port whose SignalPosition.PortType is "Connector". That makes the list the same set as modulePorts, just in separate wrapper instances. Connectors appear only in connectorPorts. So code that wants every port in module order has to merge two arrays, and the merge order may not match the module's. I drop the filter so every port gets wrapped. I also rewrite the comment so it says connectors are included and that entries are never reference-identical to those in modulePorts or connectorPorts.

I keep fresh wrappers rather than concatenating the two existing arrays. Concatenating would lose the interleaved module order and would change the reference-identity behaviour that callers may rely on. Callers of allModulePorts that assumed it had no connectors, or that indexed it in parallel with modulePorts, still need a look. A test should check that the count equals module.ModulePorts, that the order matches, and that connectors are present.